Both recent-activity reads in the DB helper are broken. The scan-report read filters and sorts on columns that the ScanEmailReports table does not have. The email-monitoring read queries the scan-report table instead of EmailMonitoring. Both lookups should return the recent rows from the right table, newest first.

The scan-report method builds its SELECT against ScanEmailReports but filters on ScannedOn and orders by TrackOFFEntryDate. TrackOFFEntryDate belongs to the TrackOFFEntries table. The table setup guarantees an EpochAtScan field on ScanEmailReports, so I'll filter and order on EpochAtScan. The monitoring method has a different fault: it reads EpochAtTime, but from ScanEmailReports, and it sorts on TrackOFFEntryDate again. I'll point it at EmailMonitoring and order by EpochAtTime. That way each query filters and sorts on the same column it uses for time. I'll keep the descending order so callers still get the newest rows first. The minutesBefore window and the dateadd expression stay as they are.

The monitoring loop also parses a BreachCount column, which is a scan-report field. Once the query reads EmailMonitoring, that lookup no longer fits, so I'll drop it. First I need to confirm that nothing further down the loop uses breachCount. The epoch TryParse behaviour stays: an unparsable value becomes 0 and the row is still added. A test should seed both tables, call each method, and check two things: no missing-column exception, and the rows come back from the right table ordered newest first.